Over the WebSocket interface, two things go wrong. Terminals whose ids contain capital letters, such as "Till-WS", cannot be reached: a purchase or cancel on /api/pos/{id}/... does not find the device, although the same request over HTTP works. Also, when a client asks for delivery acknowledgement (RequireAck), only the first reply on a connection is resent until it is acknowledged. Later replies are sent once and never repeated. Routes should still match in any letter case, device ids should keep their case, and every reply that needs acknowledgement should be resent until it gets its own.

WebSocketHandler builds its Uri from scheme, host, path base and path, and then lower-cases the whole string. The accept path does the same with the string it passes to the handler. Lower-casing means the route switch can compare against "/api/devices" and "/api/pos" and against lower-case command names. It also lower-cases the device id taken from uri.Segments[3]. A device registered as "Till-WS" is then looked up as "till-ws" and is not found, assuming the device lookup is case-sensitive, which is probably why HTTP requests work and socket requests do not.

I will stop lower-casing the Uri and do the case folding only where matching needs it. The two prefix checks use StartsWith with StringComparison.OrdinalIgnoreCase, and the command switches run on command.ToLower(). The device_id is used exactly as the client sent it. I am not lower-casing the id at registration instead, because callers choose their ids and expect them back unchanged. There is one thing to check: anything else that reads the handler's Uri, such as logging or handlers matched by URL, may have relied on it being lower case.

The acknowledgement problem comes from responseAck being a single TaskCompletionSource field, created once per handler. The code that handles an incoming "type_ack":"delivery" probably sets it to true. After the first acknowledgement it stays completed with true. Each later send with requireAck then passes its Task.WhenAny check straight away and returns without resending. My fix is to give each send that needs acknowledgement its own TaskCompletionSource, store it in responseAck so the acknowledgement handler completes the current one, and wait on that local reference. When requireAck is false the local reference is null. That is harmless because the wait loop only runs while requireAck is true. If two acknowledged replies overlapped on one socket, the older one would lose its source, but each reply on a connection is sent in turn, so I accept that.

The tests should register a device over the socket with a mixed-case id such as "Till-WS", then buy and cancel through /api/pos/{id}/... on that id. On a single purchase socket, they should send several RequireAck purchases in a row. Each reply must be sent again until the client sends its delivery acknowledgement, and the second one must be resent as well as the first.